The test setup waits for the USERSYNC and CALENDAR services to report ONLINE, always in that order. When CALENDAR comes online first, setup can wrongly decide the services are offline or stall, and tests fail for no real reason. Setup should accept the two ONLINE notifications in either order.

Right now setup calls Monitor.Receive for the USERSYNC ONLINE message, then separately for the CALENDAR one, each with a 30000 ms timeout. It sets Online only if both return non-empty. The order is fixed, but the two services start on their own and may announce in either order. If CALENDAR's message arrives first, the first wait may consume or skip it. It is worth checking whether Receive discards messages that don't match. Either way the second wait can then time out and Online comes out false.

My plan is to wait twice for the generic "<State>ONLINE</State>" fragment, join the two results, and check that the text contains both "<Id>USERSYNC</Id>" and "<Id>CALENDAR</Id>". That makes the check order-independent, and a timeout still yields an empty string and fails the check. The risk is that some other service's ONLINE message fills one of the two slots, so I should confirm only these two report during startup. The later SpinUntil on Users and the sleep stay as they are.